The diagnostic code still decrypts the encrypted local database through the old SidekickEncryptor's SymmCrypto. The other decryption sites use the ClientDbUpdater encryption library. cDiagnostic should decrypt symbol data with that same library, so that every part of the application reads the local database the same way.

When ApplicationSettings.LocalDatabaseEncrypted is set, cDiagnostic builds a Sidekick.SidekickEncryptor.SymmCrypto in Scramble mode and calls DecryptString on symbolStr before parsing. Other places that decrypt local database content are moving to Sytavio.ClientDbUpdater.Encryption.SymmCrypto. One of them also switches from ClientDecryption to Scramble. So cDiagnostic is probably one of the last users of the old encryptor. If it stays, the project keeps depending on SidekickEncryptor, and there is a risk of decrypting with a different algorithm than the rest of the app.

I will write out the full Sytavio.ClientDbUpdater.Encryption.SymmCrypto name and keep SymmProvEnum.Scramble, matching the other call sites. I won't add a namespace using, which could clash with other SymmCrypto names. The IClientInterface using moves above the namespace declaration. I still need to check that the ClientDbUpdater assembly is referenced. A test should confirm that an encrypted symbol string, once decrypted here, gives the same plaintext as the old Scramble provider did, and that unencrypted data passes through unchanged.